When a motorcycle of interest is saved for a customer, the stored comment and date come from the quote form fields, not from the motorcycle-of-interest fields the user filled in. What the user typed is lost or replaced. The record should keep the comment and date entered for the motorcycle of interest.

In the block that runs sql_preventivo_moto inside the transaction, the command binds @documenti from path_moto, @id_moto_inter from valore_id_moto_inter, and @id_cliente. The @commento value, however, comes from commentoPreventivo_txt, and @data_prev comes from dataPreventivo_txt. Those are probably the quote section's controls, picked up by copy-paste from the quote-saving code. So a motorcycle-of-interest row gets whatever is in the quote boxes, which are often empty or unrelated. The fix is to bind these two parameters to commentoMotoInteresse_txt and dataMotoInteresse_txt. I'll keep the existing apostrophe-to-backtick Replace on the comment so the stored text matches what the rest of the form does.

The parameter names stay as they are, so the SQL text needs no change. I still need to check that sql_preventivo_moto writes to the motorcycle-of-interest table and not the quote table. The date is still passed as raw text, so an empty or oddly formatted dataMotoInteresse_txt behaves the same as before. A test should fill the two sections with different values, save the motorcycle of interest, and confirm the stored comment and date match the motorcycle-of-interest fields.